Both inventory-building methods in the store item grid keep a position counter. It is incremented for every item and never read, which adds noise and invites compiler warnings. The loops should do only their real work, building and filling one row per inventory entry.

Each `addInventory` overload, one for `VirtualGood` and one for `VirtualCurrencyPack`, declares `pos`, sets it to 0 and increments it inside the foreach. Nothing in either loop reads it. The row is created with `Instantiate(storeItemPrefab)`, parented under `itemParent` with `SetParent(itemParent, false)`, and filled via `BroadcastMessage("AddItem", ...)`. So the counter is dead state, probably left over from an idea to pass an index or order the rows. I could pass `pos` into the row instead, but `AddItem` takes only the good or pack, and inventing an index consumer is out of scope. Deleting the declaration and the increment in both overloads is the honest fix.

Behaviour should not change. Rows are still appended in list order, and an empty list still produces no rows. I still need to check that no other part of the class was meant to use `pos`. A test should only confirm that each inventory list yields one row per entry, in order, with the matching `AddItem` payload.